This cmdlet file in the Cloud commands project imports several overlapping namespaces. `CommonUtil` and `ErrorCategory` are ambiguous there, and the cmdlet base types in `Sdk.Util10Ps.BaseCmdlet` are not found. The file should resolve these names to the intended types and compile again.

The file imports `Sdk.Util10`, `Sdk.Util10Ps` and the `VimException` namespace. `CommonUtil` probably resolves to more than one type across the visible and other imported namespaces, and `ErrorCategory` can mean either the SDK's VimException enum or PowerShell's own `ErrorCategory`. The cmdlet base types live in `EvteTo.VimAutomation.Sdk.Util10Ps.BaseCmdlet`, which the file does not import. I could fully qualify every use in the body, but file-level using aliases are shorter and match what the sibling cmdlet files are getting. So I alias `CommonUtil` to `Sdk.Util10.CommonUtil`, alias `ErrorCategory` to the VimException one, and import the BaseCmdlet namespace.

Behaviour should not change, only name resolution, so the check is that the project builds. I still need to confirm that every use of `ErrorCategory` here means the SDK enum and not PowerShell's. If one needs the PowerShell type, that use must be fully qualified.